When an SVG element sets stroke-linecap, the line ends are drawn wrong. A line with stroke-linecap="square" and stroke-linejoin="round" gets the wrong caps. Caps should follow stroke-linecap alone, so that rendered strokes match the SVG and other renderers.

In the pen setup, the LineJoin value is read correctly from StrokeLineJoin. The three cap checks that follow, for "butt", "round" and "square", also test StrokeLineJoin instead of StrokeLineCap. So the caps are driven by the join attribute. A linejoin of "round" wrongly gives round caps. A linecap value is never looked at. And "butt" or "square" can never match, because those are not valid join values. The fix is to point those three comparisons at StrokeLineCap. Pen.StartCap and Pen.EndCap keep the same mapping: butt to Flat, round to Round, square to Square.

I'm assuming the element class already exposes StrokeLineCap and fills it from the stroke-linecap attribute; I should confirm that. I also need to check how it behaves when the attribute is absent. In that case none of the branches match and the pen keeps its default caps, unlike today, where a linejoin of "round" alone still gives round caps.

The test should parse a line that sets stroke-linecap="square" and stroke-linejoin="round" together. It should then assert that both caps are Square. That pins down that the two attributes no longer bleed into each other.